The string-truncation code that reads MarshalAs size limits has redundant explicit casts from SizeConst to long, which analyzers flag. The wanted outcome is the same behaviour — strings longer than the declared size are truncated to it — without the needless cast noise.

In both places where a string field is fitted to its MarshalAs size, the code takes the first MarshalAsAttribute from attrArray, reads ma.SizeConst, casts it explicitly to long, and truncates szString when the size is smaller than its length. SizeConst is an int, so the widening to long is implicit and the explicit cast adds nothing; it is only warning noise. Dropping the cast in both spots keeps the comparison and the later (int) cast for Substring exactly as they are.

I leave the lSize variable and its long type alone rather than switching to int, because that would ripple into the comparison and the narrowing cast, and this is a cleanup, not a behaviour change. The assumption noted in the comment — that every string field carries the attribute, or attrArray[0] throws — stays untouched. A test should confirm a string longer than SizeConst is still cut to SizeConst and a shorter one is left as is.